The XML we build for the DAL business-logic entities writes CreatedOn and LastUpdatedOn using the current thread's culture. On a server set to a non-English locale, the AM/PM marker can come out in another script, come out empty, or fail to match what whoever reads the XML expects, so timestamps can be misread or fail to parse. These dates need to serialize the same way regardless of machine or thread locale.

Right now each XML builder in this business-logic layer formats its timestamps with ToString("yyyy-MM-dd hh:mm:ss tt") and passes no format provider. The pattern itself is fixed, but the "tt" designator, and in principle the calendar, come from the thread's current culture. Under a culture with an empty or localized AM/PM designator, "hh" still yields a 12-hour value. "14:05" and "02:05" then look the same, or carry a marker whoever reads the XML does not recognize. One comment around these lines already warns that the hour is ambiguous without the marker. One comment even says the marker depends on the thread culture, and that comment needs to say it now comes from the invariant culture.

I will pass CultureInfo.InvariantCulture at every call site and add the System.Globalization using to each file. I will not switch to a 24-hour "HH" or round-trip "o" format, because that changes the wire shape whoever reads the XML presumably expects. Setting the thread culture globally would be broader and easier to break. The null branches that emit empty elements stay as they are. The same pattern probably exists in more builders elsewhere, so I need to grep for every "hh:mm:ss tt" occurrence. A test should set CurrentCulture to something like ja-JP or ar-SA, serialize an entity with 14:05:09 on 3 March 2021, and assert "2021-03-03 02:05:09 PM".